In XsdTestCase.Execute, the full path to the schema file lives in a local named `text`. That name says nothing about what the variable holds. I want it to say it is a file path, so the method reads clearly and matches the naming cleanup happening elsewhere in the test and data code.

Execute combines _folder and _fileName into a local called `text`. It uses that string three times: it wraps it in a Uri for SchemaFactory.GetXmlSchemaSet, passes it to TaxonomyFactory.AddSchema, and, through xsdFiles[0], compares it against each schema's SourceUri. The name `text` hides that this is a file path. ValidationTestCase.LoadInstanceDocument has the same pattern, so I am renaming to `path` in both places, alongside the other unclear names I am fixing, such as the singeUnit and Addjust typos and ctnanges.

This is a rename and nothing else. The value, the Uri construction, the AddSchema call and the SourceUri comparison in the return expression keep the same logic. The only thing to watch is that `path` doesn't collide with another identifier in scope. Path.Combine is the static class, and C# tells the local `path` apart from the type `Path` by case, so there's no conflict. No new test is needed. The existing test cases should pass unchanged, which confirms the behaviour is the same.